There is no test for one interaction in the beat logic. When a line piece in a match clears its row, and that row holds a colour-removal piece, the colour-removal piece should go off too. It should clear every red piece on the board, so that chain reactions between specials stay correct.

The BeatTests suite checks single behaviours against KnownBoard through helpers such as StartBoard, At, Switch and AssertBoardSettled. Nothing yet covers one special piece triggering another. I want a scenario where a switch makes a match that includes a line piece. I set the piece at (4, 6) to balancing id 14, probably the row-clearing line piece, and move it into row 5 by switching with (4, 5). I put a colour-removal piece (id 40) at (0, 5) so the cleared row passes over it. I am assuming from how the test is built that id 1 is red and is the colour it removes; that still needs a check against the balancing data.

Before the switch I collect every id-1 piece outside row 5. Pieces in row 5 would vanish from the row clear anyway, so only the others show that the colour removal really fired. The test should pin down several things. A RowRemoved operation is emitted, the colour-removal piece is gone, and every one of those reds is gone. The board then settles. I add only the test and change no engine code.